Removing a scheduled local notification by id cancels it through Unity's NotificationServices, but the native iOS push plugin is never told, so it probably keeps its own record of that notification. Removal should also clear it natively on iOS devices, without breaking the editor or other platforms.

Today the removal method looks up the notification and calls NotificationServices.CancelLocalNotification, then logs when VERBOSE is set. It never calls the native plugin's _MagicPush_DeregisterLocalNotification. The native side probably keeps tracking a notification the managed side thinks is gone, so the two drift apart. My fix is to call that extern with the id right after the Unity cancel. I still need to check that this extern is declared among the __Internal imports with a signature that takes the id.

I guard the call twice. The UNITY_IOS define keeps it out of non-iOS builds. A check for Application.platform == RuntimePlatform.IPhonePlayer stops the editor, even with the iOS target selected, from trying to resolve an __Internal entry point that only exists on device. I also move the class's opening #if UNITY_IOS below the VERBOSE, initialized and _scheduledLocalNotifications fields so they compile on every platform, probably because code outside the guard uses them. I still need to confirm where the matching #endif sits. A test should check that removal by id reaches the native deregister on an iOS device, makes no native call in the editor, and still logs when VERBOSE is on.